BKAEventButton no longer fits the current event and sound APIs. It still sets the old BKEventParameter fields and calls the old SoundManager and EventManager methods. The button should fill in the parameter and play its sound through the same consolidated API that the rest of the UI uses, so the codebase builds and behaves the same.

Right now, when the button triggers, it builds a BKEventParameter with sender, type and strArg. If soundToPlay is non-empty it calls SoundManager.PlaySound. BroadcastEvent then fires through EventManager.FireEvent when eventKey is non-empty. The wider codebase is settling on one shape: BKEventParameter exposes Sender, eventType, StringValue and Data; sounds go through SoundManager.PlaySfx; events go through ServiceContainer.Events.TriggerEvent. BKButton, BKBasePanel and Ball are all moving to it. This abstract base has to follow, or it will probably stop compiling.

The control flow stays as it is. _didTrigger is still set, the null and length guards on soundToPlay and eventKey are unchanged, and BroadcastEvent stays virtual so subclasses keep their hook. Any overrides of BroadcastEvent, and any listeners reading the old field names, still need a check. A test should confirm that a triggered button fires eventKey with Sender, eventType and StringValue filled in, and plays a sound only when soundToPlay is set.